The signature-session client test only creates a session with a return URL and reads it back. It never covers creating a session with an uploaded document. We need coverage that a document sent at creation is stored and comes back when the session is fetched.

Right now Client_creates_a_signature_session_and_reads_it_back calls CreateSignatureSessionAsync with only a ReturnUrl. It then checks the id, the Pending status and the redirect prefix. The document path is never exercised through the client. I'll extend this test rather than add a separate one, so that one round trip covers both the plain session and the attached document. I'll rename it to say so. The document is a small in-memory "contract" built with FileReference.FromBytes, text/plain, signed as Cades, and passed through the documents argument. After reading the session back I assert that session.Documents has exactly one entry.

Reading signatures back walks from signature to document to key. GetSignatureSessionSignaturesAsync in the repository includes only Document today. So I'll add ThenInclude on the document's Key, so the key is loaded with it. Otherwise it is probably null when the session is mapped. The test should pin down that one uploaded document survives the full create-then-get cycle.